The audio and movement code carries prose summary comments that restate what the member names already say, such as the summaries on SoundSourceBase and its members AudioVolume, IgnoreMute, IsThreeD and RefreshFinalVolume. These comments add noise and can fall out of step with the code when it changes. The wanted outcome is that these files read as plain code, consistently across the project, with no change in behaviour.

Today SoundSourceBase has summary blocks on five things. One is on the class itself, describing VolumeSelf times the audio system's volumes and the pause, resume and stop behaviour. The others are on AudioVolume, IgnoreMute, IsThreeD and the abstract RefreshFinalVolume. Each describes behaviour the code around it already implies. Some of them also describe behaviour that lives elsewhere, such as the audio system refreshing every source's volume. That kind of cross-file claim is exactly the sort that drifts. The same kind of summaries sit on AudioSystem, DinocideMusicManager and IEnvironmentMovementController, so I want to treat all of them the same way rather than leave this file as an exception. The alternative would be to go through each comment, check it against the current behaviour and reword it. That keeps a second description to maintain, and the goal here is code that speaks for itself. So I simply drop them. The RequireComponent attribute, the members, their accessors and the abstract methods all stay exactly as they are.

Nothing at runtime depends on comments, so the only risk is at build time. If the project turns on documentation-file generation or a rule that requires docs on public members, dropping these summaries could produce warnings or errors. That setting still needs a look. No behavioural test applies. The check is that the project still compiles cleanly and that the audio and movement code behaves as before.